The COM event provider classes for the dialogs, including the remote PTZ configuration dialog, do not build as C#. Each event is exposed only as a pair of plain public add_ and remove_ methods, so callers cannot subscribe with += and -= the way they would to any .NET event. Dispose also calls Finalize directly, which C# does not allow. The goal is for ButtonAccept and ButtonCancel (and the other dialogs' events) to be real events, and for Dispose to release the connection point and stop finalization.

Right now __RemotePtzCfgDialog_EventProvider has add_ButtonAccept, remove_ButtonAccept, add_ButtonCancel and remove_ButtonCancel as ordinary methods that take a delegate. Each one takes Monitor.Enter(this) and edits the shared sink helper list and connection point. C# will not treat these methods as event accessors. The names probably also clash with the accessors the compiler reserves. Dispose calls Finalize(), and the compiler rejects that call outright.

I want to turn each add/remove pair into a public event with explicit add and remove accessors. The first line of each accessor binds value to the old parameter name, pDelegate here and in ScheduleDialog, and handler in the AlarmDialog and RecordingDialog providers. That way the locking and list handling stay exactly as they are, and I don't have to rewrite every body or rename variables throughout. It also keeps the comments about why a single lock guards the shared list and connection point. For Dispose, I can't call the finalizer, so it should call an ordinary cleanup method and then GC.SuppressFinalize(this). I still need to check that a Cleanup method exists in this class holding the unadvise logic. The finalizer should probably call it too, so both paths do the same work. The same rewrite is needed in the other dialog providers: ScheduleDialog, AlarmDialog with its four events, RecordingDialog, and any others.

A test should subscribe with += to ButtonAccept and ButtonCancel and confirm the handler is advised. It should check that -= removes one helper, and that calling -= before any += does nothing. Finally, Dispose should run without error and not be followed by a second cleanup from the finalizer.